The form that shows one script parameter of a debugged object has nothing that fills in its scope, name, value and type fields from what the game last reported. It should show those four values and tell the caller when the object no longer has that parameter.

The form holds m_ObjectHandle, m_ParameterName and m_ParameterScope, plus text boxes for scope, name, value and type. Nothing yet reads the debugger's data for the object into those boxes. The watch panel already walks the ScriptDebugData that OnScriptBreak passes it and builds strings from each param's mData fields. I'll use the same pattern here so both views read the parameters the same way.

A name alone can repeat across scopes, so I match on both name and scope. GetDebugData can return null when the game has nothing for the object, and the loop has to guard for that. Returning false covers both the null case and the case where no parameter matches, so the caller can close the form or mark it stale. A test should cover three things. A matching parameter fills all four boxes. A name that matches in the wrong scope returns false. A missing object returns false without throwing. Where UpdateData gets called, on break or on a timer, is probably set up in other code and still needs a look.